Several C# scripts in the game still build strings through a helper from the Boo runtime library instead of ordinary string concatenation, and each of them imports that library only for this. The wanted outcome is for these scripts to stop needing the Boo runtime at all, while producing exactly the same strings as today: the same font resource paths, log messages, screenshot names and on-screen texts. Above all, the saved-progress data written to and read from PlayerPrefs must keep its current format so existing saves still load.

In this class every piece of the save string goes through RuntimeServices.op_Addition. DefaultLevelStatuses appends fixed four-character chunks such as "0000" and "0001" plus an encoded max time for each level. EncodeUInt turns an int into a string and left-pads it to four characters with '0'. EncodeLevelStatuses joins each LevelStatus.Encode() result, and Save puts the current level in front before encrypting and storing under dataKey. The load path builds the same kind of default string and passes it as the fallback to PlayerPrefs.GetString. The using Boo.Lang.Runtime line exists only to reach this one helper.

The problem is the dependency, not the behaviour. Calling a runtime helper to add two strings makes every script carry the Boo runtime for a job C# does natively. I'll swap each call for the + operator and drop the import. I'm choosing plain + over StringBuilder or string.Concat on purpose. The loop in DefaultLevelStatuses could use a builder, but these strings are built rarely and are small. Keeping the statements in the same shape makes the change easy to check one call at a time. In EncodeUInt, string.Empty + i gives the int's ToString, which I expect matches what the helper produced. The PadLeft(4, "0"[0]) part stays exactly as it is.

The edge cases are about precedence, mostly in the other scripts that use the same helper. Where the second argument was a conditional, such as !VScreen.retina ? "46" : "92", I have to add parentheses. Without them, "Fonts/SpaceAge" + !VScreen.retina would bind first and the expression would either fail to compile or mean something else. The same applies in MenuSubtitle, where the argument was currentLevel + 1. Written as string.Empty + currentLevel + 1, it would append the digit 1 instead of adding it, so it needs string.Empty + (currentLevel + 1). In this file every right-hand side is already a single string, int or method call, so no parentheses are needed here.

Beyond this class, every script that calls the helper needs the same treatment. That includes MenuOption4, Checkpoints, AboutOption, MaterialLibrary, Platform, MenuSubtitle and BetaKit. Each one also needs its Boo import removed wherever that import exists. Some may keep UnityScript.Lang for Array or Extensions, which is a separate dependency I'm not touching. After that I'll search the project for any remaining reference to Boo.Lang.Runtime or RuntimeServices. I want the library to be genuinely unused, not just unused in the files I happened to edit.

A test should pin down that the unencrypted save string is unchanged character for character. EncodeUInt(1) should give "0001", and a larger value should be padded to four characters the same way it is now. DefaultLevelStatuses should produce the same sequence of four-character chunks per level, starting with level 1's three "0000" chunks. A Save followed by a load should round-trip currentLevel and the level statuses. Loading a PlayerPrefs string written before the change should still work. For the other scripts, it's enough to check that the font paths resolve to the same names for retina and non-retina screens, and that the "%nl" substitution shows the correct level number.